The significant-digits enum inside mDouble has only the names SD1 through SD15. The engine API and other parts of the code refer to these same precision values by other names. Those names should resolve to the matching values, so callers can use them without any mapping or change in behaviour.

Today the nested enum in mDouble maps SD1 through SD15 to the values zero through fourteen. Code written against the engine's vocabulary uses names like eLOW, Medium, eDouble, DBL_TOLERANCE_SINGLE, FLOAT_EPSILON_SMALL and miDOUBLE_PRECISION_DEFAULT, and none of those exist here. The cheapest faithful fix is to add them to the enum as aliases defined in terms of the existing members. That way they can never drift to a different number, and the current values stay untouched. I map the low-precision names to SD6, Medium to SD10, DBL_TOLERANCE_SINGLE to SD7, and the double and default-precision names to SD15. I am not adding a translation table or helper, because C# enums allow duplicate values directly.

Several names now share one value, so ToString and Enum.GetName on those values may return either name. Any code that relies on those string forms still needs a look. I also mark mDouble as partial, so further members can live in another file, as the sibling wrappers are doing. A test should check that each alias equals its intended SD member and that SD1 through SD15 keep their numbers.